The window classes in the basic-settings screens (employees, departments, colour flags, goods owners, logistics) no longer build. Their Window attributes, dialog results and key checks use a mix of style and result names such as FLAT_BAR, CAPTION | RESIZEABLE | TOOL, ERR_OK and VK_F2. The window base and the Htmlayout Style type no longer supply these names, and other screens use still other spellings. These screens need to compile and behave as before, using the standard Win32-style names that Htmlayout exposes. That way every window in the project describes its style and dialog result the same way.

Right now these windows declare their frames with names like FLAT_BAR, CAPTION | RESIZEABLE | TOOL and CAPTION | CLOSE_BUTTON | MOVEABLE. They close dialogs with EndDialog(ERR_OK). The department tree checks evt.KeyCode against VK_F2, VK_RETURN and VK_ESCAPE, and several handlers call DoModal<T, R>() with no arguments. Other screens do the same job with WindowStyle.FIXED, TAHO.STYLE_DIALOG, Style.STYLE_RESIZEABLE, DialogResult.OK, TAHO.DIALOG_OK and STDIALOG_OK. None of these resolve against the current base class and Htmlayout.Style, so I'm moving everything onto one vocabulary: the WS_* members of Style for frames and IDOK for a successful dialog. The other screens are getting the same treatment.

For styles I map each old combination to the closest Win32 window style. FLAT_BAR becomes Style.WS_OVERLAPPED. CAPTION | RESIZEABLE | TOOL becomes Style.WS_CAPTION | Style.WS_THICKFRAME. CAPTION | CLOSE_BUTTON | MOVEABLE becomes Style.WS_CAPTION | Style.WS_SYSMENU, because a captioned window can already be dragged and the system menu supplies the close button. One edge case is the TOOL part. A tool-window look is an extended style, not a WS_ one, so it can't go into this Style value. These recycle-bin, flag and logistics dialogs will probably get a normal caption. I accept that, and it's worth a visual check.

For results I replace ERR_OK with IDOK throughout EndDialog calls, including errorWin.EndDialog in the two recycle-bin windows. The callers here still compare DoModal's result with the literal 1, which is exactly the value that gates the table and tree refreshes. In Win32, IDOK is 1, so those comparisons should keep matching once the dialogs end with IDOK. I'm leaving the literals in place to keep this change small. Other files compare against IDOK directly, and switching these later would be a pure tidy-up.

The key codes are trickier. The VK_ names don't resolve here, and I'd rather not add a constant block just for three keys in one class. So I use the standard virtual-key values directly as unsigned literals: 113u for F2, 13u for Return and 27u for Escape. The u suffix matches KeyCode probably being unsigned, so the comparison doesn't need a cast. I keep the comments near them so the intent stays readable.

DoModal<EmployeeEditWindow, int>(), DoModal<GoodsOwnerEditWindow, int>() and the two deleted-items calls no longer bind, probably because the zero-argument overload is gone. I pass (null, default) explicitly. That should give the same behaviour as before: no parent override and a default argument of the window's type. Other screens call a three-argument form, (null, param, null). I still need to confirm that the two-argument overload I'm relying on exists in the base and resolves without ambiguity.

To test, the first thing to pin down is that the project builds. After that the checks are behavioural. Adding an employee or goods owner and confirming should refresh the list. Closing the department recycle bin after a restore should refresh the tree, and closing the employee recycle bin should refresh the table either way. F2 on a focused tree node should start a rename, Enter should save it through the lost-focus path, and Escape should restore the old name or drop an unsaved node. The flag dialog should close successfully both with and without changes, and each window should open with a caption and, where expected, a resizable frame.